Across the IxriZo project, many files carry `using` directives for namespaces they no longer reference, such as IxriZo.Documentos, IxriZo.Facturacion, IxriZo.Tickets and IxriZo.Ventas.Vista. This clutters the headers, produces analyzer noise, and hides the real dependencies. The stale imports should be gone and the build should stay green.

In this file the header imports a long list of IxriZo namespaces: Documentos, Facturacion, Ia, Monedero, Ordenes, Productos, Puntos, Tickets, CodigosBarras, Rondines.Verificacion and Ventas.Vista. The file's body probably uses none of these any more. I also find the same kind of leftover imports in many sibling files, for example IxriZo.UI, IxriZo.DataAccess, IxriZo.Services and IxriZo.Facturacion. I will trim only the unused directives and keep the ones still in play: Clientes, Cobranza, Configuracion, Recargas, Inventario, Servicios, Ventas, Helpers, Helpers.Venta and DevExpress.Utils.Menu. Deleting whole namespaces or moving types would be a bigger and riskier job. Cleaning up the imports alone changes no behaviour.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces, since analyzers can miss those. Some of these namespaces may not even exist any more, in which case removing them is required for the build to compile. The check is that the solution builds with no new errors and shows no new ambiguous-reference warnings. There is no runtime behaviour for a test to pin down.